When this tiles view is left while a confirmation panel is showing and then comes back, the confirmation stays on screen forever. Its automatic return to the tiles never fires. The pending confirmation should count down and reset again after the view reappears.

The constructor wires Loaded to start `_reloj` and call `Construir`, and wires Unloaded to stop both `_reloj` and `_reset`. Stopping `_reset` on Unloaded is deliberate: it keeps a pending confirmation from calling `VolverATiles` after the view has left the screen. The catch is that nothing restarts it. If `PanelConfirm` is still visible when the view is loaded again, the countdown is dead and the panel sticks until the user acts. Rebuilding the tiles in `Construir` probably does not touch `PanelConfirm`, though I should check that.

I could hide the panel on Unloaded instead, but that throws away a confirmation the user may still want. So on Loaded I restart `_reset` only when `PanelConfirm.Visibility` is Visible, and I update the Unloaded comment to say that Loaded restarts it. One thing to note is that the restart begins a full new interval rather than resuming the remaining time, which seems acceptable. The branding view has the same unload/reload shape with its static `Negocio.Cambiado` handler, so it gets a matching re-attach and refresh on Loaded. A test should show the panel, unload, reload, and assert that `VolverATiles` runs after the interval. It should also assert that `_reset` is not running after a reload with the panel hidden.